The DataComms DFIR transforms, including the one that turns this node into a publish-endpoint node, bind the original node's terminals to the replacement primitive's terminals through the name-based association on the terminal associator. That association should instead go through the identifier-based method, consistently across all the DataComms nodes, so that wires land on the correct replacement terminals.

In this publish-style transform, the node first creates the publish endpoint node and gives RefIn and RefOut the same data type as the node's ref in terminal, so the reference passes through unchanged. It then ties ErrorIn, RefIn, RefOut and NameTerm to the caller's terminals by calling AssociateTerminalByName with the node's term-name constants. The Scope terminal goes through DataCommsDfirExtensions.AssociateOrWireConstantWithValue with a (ushort)0 fallback, because Scope may be unwired.

I am switching these four calls to AssociateTerminalByIdentifier and leaving the constants as they are. The same swap is happening across the sibling transforms: stream publish, link, delete, create endpoint and the set-property link path. Keeping them aligned matters more than any local cleanup. The Scope path goes through the extension helper, which may still associate by name internally, so that needs a look. The existing tests should still pass. I want one test that lowers this node with every terminal wired and checks that each wire ends on the matching publish-endpoint terminal. A second test should leave Scope unwired and check that a 0 constant feeds it.